The VB and C# tree-construction code each keep a private copy of the same small helpers. These helpers look up a labeled match's node, cast it, collect its typed children, and prepend an optional item to a sequence. The copies already differ slightly, for example Enumerable.Empty in one and an empty array in the other. I want one shared implementation in the common .NET layer so both language implementations behave the same and fixes land once.

In the VB file, Node looks up the first match with the given label and returns its node or null. Node<T> casts that result with as. Children<T> returns an empty sequence when the node is null or has no children, and otherwise materializes Children.OfType<T>(). Prepend yields first only when it is non-null and then the rest. The C# implementation has nearly identical private versions. The VB generics constrain T to IAstNode and its Children returns Enumerable.Empty, while the C# ones constrain only to class and return an empty array. I plan to host internal versions in the shared DotNet implementation helper class and delete the VB and C# copies. I'm not going with a separate utility file or extension methods, because the DotNet class already sits beside the state and error-reporting helpers both languages use.

The loosened constraint (class instead of IAstNode) accepts every existing VB call. The remaining private helpers still call Node, namely Descendants here and Text in the C# code. I still need to confirm that the unqualified calls resolve, whether by inheritance, a using static directive, or by qualifying them. Tests should pin down three things. A missing label yields null or an empty sequence. A childless node yields empty. Prepend skips a null first item.